The smoke tinting script only recolors the first 2000 particles of each particle system. Any particles beyond that count are never read or tinted, so busy systems show a mix of colored and untinted smoke. Every live particle should be tinted, however many a system holds.

Right now the script allocates tmpParticle and tmpParticle2 once at a fixed size of 2000, and the comment says outright that particles past that count are skipped. In LateUpdate, GetParticles fills tmpParticle and returns at most the buffer's length. So when a system's particleCount is above 2000, partcount stops at 2000, and the loop never touches the rest. That is the whole bug. The fix is to check tmpParticle.Length against ps[ii].particleCount before calling GetParticles, and to replace the buffer with a larger one when it is too short.

I grow the buffer only when needed instead of allocating per system every frame, so the normal case does no new allocation. A grown buffer is kept, not shrunk. I also need to check whether tmpParticle2 is used further down with the same indices, and grow it too if so. A test should fill one system past 2000 particles and confirm the last particle gets tinted.